When starting playback on a Hikvision device fails at the point of setting speed or seeking to a time, the playback session the SDK already opened is left running and its handle stays recorded. These sessions leak on the device. Separately, the smooth-streaming link mode chosen for stream type 3 never reaches the SDK.

In the playback paths, a playback handle is obtained first and stored in data.PlaybackHandle. Then a control call sets normal speed via SpeedHikSdk.Normal, or sets the time via CommandHikSdk.NetDvrPlaySetTime. If that control call fails, the code calls HandleError and returns false. The handle is still live and still stored, so the device probably keeps the session open, and later code may treat the stale handle as valid. On each of those failure branches I want to call NET_DVR_StopPlayBack on the handle and reset it to -1. That keeps the cleanup local to the failure and matches the "no session" sentinel. I need to check whether other failure branches in these methods already tear down the same way.

For the live stream, info is a struct that has already been marshalled into ptr. So setting LinkMode to 0x8 afterwards only changes the managed copy. I want to re-marshal it with StructureToPtr, passing true so any memory the old native data points to is released first. A test should check that StopPlayBack runs and the handle becomes -1 when either control call fails. It should also check that the native buffer carries link mode 0x8 when smooth streaming applies.